After a scan, and again when the window is reopened, the library grid should list the songs in the library. Today the tests only check the data set, the tree and the status text, so an empty grid would go unnoticed. The wanted outcome is that the grid's song titles and row count match the library. The "Most played" auto playlist should also be held to 100 songs when the library holds more, and keep the most played song at the top, so large libraries give a usable list.

The scan test checks that the MusicLibrary table holds One, Three and Two, that the Location, Artist and Year tree nodes are right, and that the status line reads "3" followed by the FilesInYourLibrary text. None of that shows that dgLibrary displays anything. The grid has its columns declared in the designer, but I don't see it given a data source there, so the rows may never reach the screen. I'll add a BindingSource on musicLibraryDS with DataMember "MusicLibrary" and make it dgLibrary's DataSource in the designer. That lets the existing column declarations bind without new code in the form. Other places that assign the grid's data source, such as the auto-playlist views, still need a look so they don't fight with this binding.

In the tests, the first window should give the sorted SongTitle column of Grid(form) as One, Three, Two, the same list the data set gives. The reopened window should give three grid rows to match the three table rows. Checking both windows matters, because a binding that only exists after a scan would pass the first check and fail the second.

For "Most played", the test currently has only three songs, so it cannot show whether there is a cap. I'll add 100 extra rows, each with 0 plays, through AddMusicLibraryRow against the first Location. Before adding them I'll set Three's TimesPlayed to 5, and afterwards check two things: Three is still first, and the grid shows exactly 100 rows. That pins both the ordering and the limit. The Random playlist check above still expects 100 rows, as before.